Grid-to-world scale factors are hard-coded as bare float literals all over the codebase: 0.25 and 0.204124675 for the entity grid, and 0.8164987 for terrain and floor heights. In the interact prompt code, an item's placement bounds are converted to a world offset with these raw numbers. Nobody can tell what the numbers mean, and the copies can drift apart if the grid dimensions ever change. The interact prompt positioning should use the shared map grid sizes, so that every place that converts grid units to world units agrees.

When the interact prompt is positioned over a placed item, the code offsets `interactPosition` by the item's `AreaShape.Bounds`. It multiplies x and z by 0.25 and y by 0.204124675, and when `INTERACT_IN_CENTER` is set it halves each term first. In the non-centered branch only x and y are adjusted. These factors are the world size of one entity-grid cell. The same literals appear in map editing, and the terrain height literal appears in the gameplay and elevation code. I'm moving all of these onto named sizes on `Moonfrost.WorldMap.MapTransforms`: `SIZE_ENTITY_GRID_XZ` and `SIZE_ENTITY_GRID_Y` here, and terrain and floor Y sizes elsewhere.

Putting the factors on `MapTransforms` rather than in a local constant in this UI class keeps a single source of truth shared with the editing and placement code. The values need to be exactly what the literals were, so the output doesn't change. One wrinkle is that the editing code wrote 0.20412467f while this file wrote 0.204124675f. These should probably both round to the same float, but I want to confirm the constant matches. I fully qualify the namespace because this file sits in `Moonfrost.UI` and may not import `Moonfrost.WorldMap`. The existing branch structure stays as it is, including z not being adjusted in the non-centered branch, since this is meant to be a pure refactor.

While I'm in here, I'm renaming the local `gameObject` to `targetObject`. The old name shadows the inherited `MonoBehaviour.gameObject` property, which is confusing next to the `?.gameObject` accesses on the same line. Behaviour is unchanged. A test should check that the prompt's world position for an item with known bounds matches the previous numeric result in both `INTERACT_IN_CENTER` modes.